In the legacy WooCommerce integration, a stock or price update for a variant of a variable product changes the parent product instead of the variant. Shop stock and prices for sized or coloured items therefore stay wrong. Updates that carry a variant ID should change only that variant.

Today `UpdateProductStock` and `UpdateProductPrice` always PUT to "/products/" plus `productId` and ignore `variantId`. With the legacy API, a variation can be addressed as a product by its own ID. So the fix is to build the path from `variantId` when it is non-empty and fall back to `productId` otherwise. That keeps simple products working, where callers pass an empty variant ID. I could add a separate variations route, but the rest of the request body stays the same, so picking the ID is the smallest change. A null `variantId` is caught by `string.IsNullOrEmpty` and falls back to `productId`, which is what I want.

The test extends the fake-server scenario with a stock and price update on product "204", variant "2041". It then reads the stored third product directly. The parent's `stock_quantity` must stay null and its `regular_price` must stay 61.5. The first variation must pick up stock 9 and price 65. The fake server probably needs to resolve a variation ID on the products route. That still needs checking, along with fixture data for the shirt.